The code that handles the bow/gun Bluetooth device no longer agrees on what its device states are called. ShootCheck still uses one set of names for magazine, chamber, device-type and platform values. Other scripts, such as the shooting-trainer and Hyperspace code and the newer SDK-side reader, use another set. As a result the project does not build. Please bring all callers onto the one shared set of names. Every magazine, chamber, unknown-device and PC-platform event must keep its current meaning, so that games and trainers react to the hardware exactly as they do now.

ShootCheck turns the device's non-IMU packets into state. For the magazine packet, byte 1 equal to 0 means the magazine came off. The code logs "弹夹分离" (magazine separated), stores `separation` and calls `GeneratingTarget.gm.OnSeparation()`. A value of 1 means it went back on: the code plays the loaded sound, logs "弹夹上膛" (magazine loaded) and stores `chamber`. The chamber-status packet maps 0 to `ChamberStatus_0_fail` and 1 to `ChamberStatus_1_ok`. The info packet maps platform 0x03 to `ConnectPlatform.Web_PC`. When `bluetoothDeviceType` is still `none`, both magazine and chamber events fall back to `Project_Bow`.

The BelraLio enums that BluetoothAim and the new SDK reader build against use different names. There the magazine states are MagazineLoading and MagazineSeparation, the chamber states are Chambered and ChamberEmpty, the unknown device type is NONE and the platform is PC. The trainer code goes from MagazineRemove, MagazineInsert and HammerOpen to the same vocabulary. The Hyperspace manager goes from BluetoothConnectionSucceeded to Connected. So ShootCheck just has to follow that single vocabulary.

The tempting shortcut would be to put the old member names back into the enum as aliases. I'd rather not do that. Two names for one value are hard to keep straight, and they invite switch statements that silently treat the aliases as different states. One name per state is cleaner.

The mapping needs care, because the old names misled. `chamber` in ShootCheck was the magazine-loaded state, not a round in the chamber. It becomes MagazineLoading, and the chamber packet's ok/fail become Chambered and ChamberEmpty. If I mapped `chamber` to Chambered, `bluetoothDeviceStatus` would start out meaning something different. Anything comparing against it would then change behaviour. The initial default must stay "magazine loaded", and the `NONE` to `Project_Bow` fallback must stay as it is.

`bluetoothDeviceStatus` is a public field, so Unity probably serializes it by underlying value. I still need to check that the renamed members keep the ordinals that any scene or prefab stored. Otherwise an inspector value could point at a different state. The default case of the platform switch still leaves `connectPlatform` unchanged, which is fine. Other readers of `ShootCheck.ins.bluetoothDeviceStatus` still need a sweep for the old names, and so do `InvokeOnBleDevice` subscribers and any switch on these enums.

A test should feed ShootCheck the magazine packet with 0 and with 1. It should check that the stored status and the raised event are MagazineSeparation and MagazineLoading, and that the device type is `Project_Bow` when no info packet has arrived. The chamber packet should raise ChamberEmpty for 0 and Chambered for 1. Platform byte 0x03 should yield PC. A fresh ShootCheck should start in MagazineLoading.